When I open an Article for editing, the page does not give me the linked repository items: Systems, Services, Integrations, Contracts, Message Types, End Points and Domains. There are no cards for them in the side column and no dialogs to assign them. I want an Article's edit page to show these seven cards and open the matching assign dialog from each one, with create/modify controls following the user's permission. Other document types must not get them. Without this, the links between Articles and the rest of the repository cannot be seen or maintained where the Article is edited.

At the moment the seven assign dialogs (EditModalSystems, EditModalServices, EditModalIntegrations, EditModalContracts, EditModalMessageTypes, EditModalEndPoints, EditModalDomains) are written by another view. They sit behind `articleDocumentType == (int)DocumentPageType.Article`, and the linked-item cards are probably further down that same view. The Article partial, which renders the Article's edit page, has neither the dialogs nor the cards. So the page the user actually works on has nothing that drives `systemsManager`, `servicesManager` and the other managers.

The fix is to move both pieces into the Article partial. I put the dialogs after the resource modal, inside an `if` on the document type, and keep the comment that says the side column uses the same condition and the same JSManager names. The cards go into the side column next to the other cards. I would rather move than copy. If the dialogs stayed in the other view as well, any page that renders both would have duplicate modal ids and two dialogs bound to the same manager. So the block in the other view is removed at the same time, and so are the cards it probably holds.

For the condition I compare `articleDocumentType` with 0 instead of going through `DocumentPageType`. That enum is being reshaped in the same piece of work: `All` becomes an alias of `Article`, and its comment calls type 0 the general article list. I read that as Article being 0, but I still need to confirm the enum value. The literal keeps this view independent of how those members get renamed or aliased. The side column in the partial is probably already guarded by an Article check. I have to verify that the seven cards really land inside that guard. If they don't, a non-Article document would show cards whose managers have no dialog behind them.

The dialog details carry over unchanged. The six artifact dialogs use `StandardArtifactRenamingEditModal` with `ArtifactRenaming = false`. The Domains dialog uses a plain `StandardEditModal`. Each title reads the article display name plus `{{article.Title}}`. For the cards, Services and Contracts use `RepositoryHasSystemEditCard` and the other five use `RepositoryEditCard`. Each card binds `NgModel` to the matching `article.*` collection, has `NgShow` set to "true", and takes `PermittedCreateOrModify` from the partial's model. A user without the right should then see the cards without the edit actions. I should check that the client-side Article controller actually exposes these seven managers and the `article.Systems`, `article.Services` and other collections. If it doesn't, the cards render empty or the buttons do nothing.

Edge cases to keep in mind: Document/ProcedureArticle, BuildingBlock, BizTalkIntegration and the remaining types must get no dialogs and no cards. `articleDisplayName` has to be in scope at the point where the dialogs are written. The one `if` block covers only the dialogs, so the card condition has to stay in step with it by hand, which is why the comment is there.

The client script tests already save rendered pages. I would add a capture of an Article edit page, item=Article&id=4, for the user with every right. The test should check that all seven cards and all seven modal ids appear exactly once, that each modal's JSManager matches its card's, and that the edit actions are present when `PermittedCreateOrModify` is true. A second check on a non-Article document type should find none of them.